Type references to the customer business objects in the advertising helper code (and to the similar CustomerInfo and ApplicationInfo types in other modules) use a short, unqualified namespace path. That leaves the code exposed to ambiguous or failed name resolution wherever another namespace of the same name is visible, for example inside a sibling namespace such as ProductInfo or MeetingInfo. The references should resolve to the intended API interfaces explicitly, with no change in behaviour.

Right now AdvertisingCommon declares the relationship variables as CustomerInfo.ICustomerRelationship, the customer collection as CustomerInfo.ICustomers and the single customer as CustomerInfo.ICustomer. These rely on VB resolving the bare name CustomerInfo. Other code in the project already writes API.CustomerInfo.ICustomerAddressDetail, for example the return type of GetNotBadAddress. So the intended target is the API namespace. Any other CustomerInfo that comes into scope, such as an enclosing or imported namespace of the same name, could make the short form resolve to the wrong place or become ambiguous. The fix is to qualify each reference as API.CustomerInfo. I don't want to add an Imports alias. That would just move the fragility into another file-level binding, and explicit qualification matches the style already used elsewhere.

Nothing about the logic changes. The BeginDate default check, the MasterCustomerId/SubCustomerId filter, the Count > 0 guard and the delegation to GetCommandForCreateRelationship stay as they are. The same treatment belongs in the other modules that use CustomerInfo.ICustomerFacility, ApplicationInfo.IApplicationCode(s), and the organization-unit sales commission and advertising-default interfaces. Those should be qualified in the same pass. Other unqualified uses probably remain elsewhere and still need a search. There is no runtime behaviour to test. The real check is that the project compiles cleanly, with no ambiguity warnings and the same types bound. Existing tests for relationship creation and rate-code lookups should pass unchanged.